Two problems show up in the map viewer's device tree. When a camera, PTZ camera, alarm or sensor node refers to a channel the data center no longer knows about, building the tree can fail instead of simply leaving that node's status alone. Sensor nodes also miss their alarm indication whenever the status carries other states alongside alarm. The tree should build cleanly, and sensors should show alarm whenever alarm is part of their status.

When the tree node is built for a camera, PTZ camera, alarm or sensor, the code passes m_DataCenter.GetChannel(Guid.Parse(strUID)) straight into UpdateStatusTreeNode. If GetChannel returns null, UpdateStatusTreeNode reads unitInfo.ChannelType and unitInfo.Status and probably throws, so the node is never added to tree.treeView.Nodes[nIndex]. I will store the lookup in a local BaseUnit and call UpdateStatusTreeNode only when it is not null. The node is still added either way, just without a status update. I prefer this over null-checking inside UpdateStatusTreeNode, because other callers may rely on its current contract, and those callers still need a look. Separately, the sensor alarm check compares unitInfo.Status == ENTITY_STATUS.ALARM, which fails whenever ENTITY_STATUS is used as combined flags.

I will change both the ON branch and the OFF branch to test (Status & ALARM) == ALARM, so they stay exact complements and NowAlarmON cannot be left stale. This depends on ENTITY_STATUS really being a flags enum with ALARM as its own bit, which I should confirm. Tests should cover two things: a node whose channel is missing still gets added, and a sensor whose status is ALARM combined with another flag sets NowAlarmON, while clearing the bit resets it.